The input-cleaning routine in the Abipay order page writes the characters it filters as hex escapes such as '\x0020' and "\x0027". Readers cannot tell at a glance which characters are dropped or kept. It should spell them literally, with filtering behaviour unchanged.

The method loops over inputstring and switches on each character. Space, double quote, '>' and '<' append an empty string, so they are dropped. '!' and '=' are appended as they are, and a default branch handles everything else. Afterwards the code removes every single quote from retVal. Every one of these characters is written as a hex escape, so a reader has to translate 0x20, 0x22, 0x3E, 0x3C, 0x21, 0x3D and 0x27 in their head to know what the sanitizer does.

I'll replace each escape with the literal character: ' ', '"', '>', '<', '!', '=', and "'" in the Replace call. A double quote needs no escape inside a char literal, and a single quote needs none inside a string. The compiled values are identical, so behaviour cannot shift. That rules out a wider rewrite, such as folding the cases into a lookup or changing the default. The existing Chinese comment about deleting single quotes stays. A quick check that a string containing all seven characters comes out the same as before is enough.